This second step of the mobile crown list add flow assumes the step-1 dialog always opened it. When the step is reached another way and no step-1 dialog exists, both opening it and pressing the back button crash. The step should work whether or not a step-1 dialog is open.

Right now the setup method, after loading the account and calling BringToFront, hides the step-1 dialog through MyMobileCrownListAdds.Instance.Hide(). btPriv_Click later calls Instance.Show() and then hides this form. Both calls dereference Instance with no check. Other changes are probably making it possible to open this step without a step-1 dialog, and in that case Instance is likely null and both spots throw. Null-conditional calls are the smallest fix. When there is no step-1 dialog there is nothing to hide or show, so skipping both calls is correct. I'm keeping the hide-and-show pairing as it is and updating the comment to say the step-1 dialog is present only sometimes.

One edge case: when Instance is null, btPriv_Click still hides this form, so nothing becomes visible in its place. I still need to check what the new entry point expects the back button to do there. Tests should cover three cases: opening the step with Instance null does not throw, btPriv_Click with Instance null does not throw, and the normal flow still hides and then re-shows the step-1 dialog.